The ZenrenoUtils helpers store each value in a throwaway local and then return that local on the next line. This adds noise and makes a small wrapper harder to scan. Each helper should return its value directly, with no change in behavior.

In ZenrenoUtils, the Android branch of the installation check stores the bool from utils.CallStatic<bool>("isInstallationZenreno", activity) in a local called result and then returns it. currentActivity and getZenrenoUtils do the same with the activity object and the new AndroidJavaClass. None of these locals is used again. The one in currentActivity also shares the method's name, which is confusing. I can return each expression directly and keep every call and argument the same. The using blocks still dispose utils, activity and unity after the return value is worked out. The instance that currentActivity returns is not disposed there, so callers still own it, the same as now.

I am doing the same tidy-up across the project: IsPause, the level load, the sound clip load and the coroutine start. Each of those needs its own check that behavior holds. IsPause compares the field to true, and that is the same as returning it only if ispause is a plain bool, so I need to confirm its type. There is nothing new here for a test to pin down. An Android smoke test should confirm that the installation check still returns the same value.